When rounding is on, the rolling counter often skips its animation and jumps straight to the target value, especially when the per-frame step is small, as at high frame rates. It should roll smoothly toward the target while still showing whole numbers.

Right now, when `shouldRound` is set, `m_currentValue` itself is passed through `Math.Round` every frame after `GCTools.approachValue`. If `delta * Time.deltaTime` is below about half a unit, the rounded value lands back on the previous integer. The `lastValue == m_currentValue` check then treats the counter as stalled and snaps it to `m_targetValue`. So a small step per frame makes the roll vanish. Even when it doesn't snap, rounding drops the fractional progress each frame.

I'll keep `m_currentValue` unrounded and round only the value that goes into `label.text`. Fractions then accumulate across frames, and the stall check only fires when `approachValue` really stops moving. Making the step at least one unit would also avoid the stall, but it would change the rolling speed.

`Math.Round` uses banker's rounding, so .5 values display to the even number. A test should use a small step, confirm the value advances over several frames without jumping to the target, and confirm the text has no fractional part.